The start and end boxes in the easing/timing editor cannot be used. Their input mask is a time-of-day pattern, but the boxes are set up for plain numbers and are filled from the event's Delay and Duration values. Users should be able to see and type these values as ordinary decimal numbers, so that timings can be set reliably.

Right now textEdit_Start and textEdit_End both have MaskType set to Numeric, but their EditMask is a regular-expression style pattern for hours, minutes, seconds and fractions. A Numeric mask expects a numeric format string, not a regex, so that pattern has no valid meaning here. Because UseMaskAsDisplayFormat is true, the same bad mask also controls how the values are displayed. The dialog fills these boxes straight from ev.Delay and ev.Duration, which are probably numbers, so the mask type already matches the data. The mask string is what is wrong.

One option the code suggests is to switch MaskType to RegEx and keep the time pattern. But then the editor would produce text, and turning it back into Delay and Duration would need parsing code. It is simpler to keep Numeric and set EditMask to "f", a fixed-point format, on both boxes. MaskType and UseMaskAsDisplayFormat stay as they are. I still need to check how many decimal places "f" shows under the current culture, and whether fractional seconds are kept to enough precision. A test should open the dialog with known Delay and Duration values, confirm both boxes show them as plain decimals, and confirm that edited values come back as numbers when the user clicks OK.